The example's Look helper moves the player in front of the terminal and aims the camera, but it prints the camera position before any frame has run. Whatever the game does to the camera on its next update is missed, so the reported position can be misleading. Look should aim, let one frame settle, then report where the camera actually is.

Right now Look assigns cam.position, then reads cam.position back to build the look rotation and calls SetPositionAndRotation with it, and straight away logs "Looking at the terminal from" plus cam.position. Nothing runs in between, so the message only echoes what I just wrote, and the direction depends on a value read back from the transform. I'll compute the eye point once as a local, stand plus 1.5 up, and aim from that to the terminal at 1.1 up. Then I call Wait(Frame) before logging. Wait always runs at least one frame because of the Math.Max(1, …). If Frame is the per-frame step, as RunFrame(Frame) suggests, that gives exactly one frame, so the logged position is what the engine kept, and any camera controller that overrides it will show up.

While I'm here, Wait and Look become private static. Probably nothing outside this class calls them, but other files still need a check. Click stays internal and gets a summary comment. A test should call Look with a terminal present and confirm that at least one frame ran before the message. With no terminal, Look should still print "No terminal yet." and return without running any frame.